The method that works out a normalized scroll position to bring a UI element into view stores the scrollable extent (content size minus viewport size) in a variable named `rocket`. The name says nothing about its purpose. It should describe the value so the clamping math is easy to read and maintain, with no change in behavior.

The method takes the element's position relative to the content's minimum corner. It shifts that point by half the viewport so the element ends up centered. It then divides each axis by `rocket`, which is `viewSizeContent - viewSize`, the distance the content can actually scroll, adds `yScrollShift` on the y axis, and clamps with `Mathf.Clamp01` to get a normalized scroll value. The math is correct, but `rocket` is an unclear name. Anyone reading the division has to work backwards to see that it is the scroll range. I'm renaming it to `scrollRange`, which matches what it holds and how it is used.

This is a pure rename inside the method. The arithmetic, the clamping and the returned point stay identical. One existing edge case does not change: when the content is no larger than the viewport, the range is zero or negative and the division misbehaves. That is out of scope here. A test, if one exists, only needs to confirm the same normalized outputs as before.